Several statements across the client code end in a doubled semicolon (";;"). One example is the early return in DoLevelDeleteOneRow. Each stray second semicolon is an empty statement. It does nothing, but it clutters the code, triggers analyzer warnings, and makes readers wonder whether something was lost. The goal is to remove these so the statements read cleanly, with behaviour left exactly as it is.

The extra semicolon after statements like `return;` in DoLevelDeleteOneRow, `AppendRowData(new HashObject(), true);` inside the row-padding loop, and `e.Cancel = true;` in the lowerqty branch is an empty statement. None of them sits where it could bind to an `if` or loop body. The one after `return;` follows a statement already governed by the `if`, the loop one is inside braces, and the cancel one comes before a `return`. So removing the second semicolon cannot change control flow.

The same pattern shows up in many other files: report handlers, bill editors and settings screens. I'm treating it as one sweep and not as ad hoc fixes, and a search for ";;" or "; ;" should find the rest. I have to skip legitimate cases such as `for (;;)` and semicolons inside string literals. No behaviour changes, so no new test is needed. Building cleanly and leaving existing grid and report behaviour unchanged is enough to confirm it.